The lending receive form no longer compiles. The `ProcessType` and `RequestType` enumerations now live in `RalbeTec.ILLiad.DomainObjects.Enumerations`. This form still refers to `RalbeTec.ILLiad.ProcessType`, and it relies on `RequestType` resolving to the old location.

The form should build again and behave exactly as before:
- Scanning opens for the lending-receive process.
- Cancellation reasons load for that process.
- The SMS option stays hidden on notifications for lending-receive requests.

Until this is fixed, the client cannot be built, so no lending work can ship.

Right now this form names the process type by its full path, `RalbeTec.ILLiad.ProcessType.LendingReceiveRequest`, in five places:
- when it constructs `FormScanning` after `MarkAsFoundProcess.ProcessScanNow`;
- when it calls `requestCancellation.RefreshReasons` after a send;
- twice when it decides `formEditNotification.SMSVisible`;
- in the layout setup, where `requestCancellation.ProcessType` is assigned.

The enumeration has moved into `RalbeTec.ILLiad.DomainObjects.Enumerations`. The other code that changes with it already uses that namespace: `LocalRoutingProcess` imports it, and `MarkAsFoundProcess` compares against `RalbeTec.ILLiad.DomainObjects.Enumerations.RequestType.Article`. So every full path in this file now points at a type that is gone, and the build fails.

I could add a `using` for the new namespace and write a bare `ProcessType`, but I don't think that is wise here. `ProcessType` is also a member name in this file: `Transaction` has a `ProcessType` property, and so does the cancellation control. That is probably why the original code spelled the enumeration out in full. A bare name inside these members risks binding to the property instead of the type, or at least reads ambiguously. So I keep the existing style and replace each full path with the new full path.

`RequestType` is different. This file probably uses it unqualified somewhere further down. Another namespace it imports may also expose a `RequestType`, and a plain namespace import could then clash. A `using` alias that points `RequestType` at the new enumeration settles it without touching those call sites. Another changed file already adds the same kind of alias for `RequestType`.

The value stays `LendingReceiveRequest` in all five places. That only works if the moved enumeration still has that member. `MarkAsFoundProcess` uses `ProcessType.Lending`, so I still need to check the new enumeration. If `LendingReceiveRequest` is missing, all five sites need the same new value, and it has to be consistent: the SMS check and the cancellation reasons must agree on what counts as a lending request.

The assignment to `requestCancellation.ProcessType` sits in the designer-style layout code. If the designer ever regenerates that section, it should emit the same full path, so I'll confirm the control's property type is the moved enumeration. I also need to look for other references to the old namespace in this project. Settings may have persisted `ProcessType` values by name, and the integer values or names should not have shifted in the move.

For testing, a clean build is the first check. Beyond that, a test should pin down the behaviour that depends on the enumeration:
- Notifications for a lending-receive transaction keep SMS hidden.
- Notifications for other process types show SMS.
- A transaction with no process type keeps SMS hidden.
- `RefreshReasons` asks for the lending-receive reasons, so the "Loan From Article" reason still disappears correctly.
- The scan form opens for that process and carries the right `TransactionNumber`.